Every error report from the fuel-stock screen is tagged with the current company name followed by a fixed "603". The same literal appears in catch blocks across the commercial-management forms. That number no longer matches the build that is actually running, so anyone reading the error logs cannot tell which release produced a failure, and each new release leaves the tag stale. Error reports should carry the version of the running application, taken from one place, so the tag stays correct after every update without editing each form.

In this fuel-stock form, every catch block passes the exception text to RecupErreur.ClassErreur.Erreur. Each also passes a second argument built from ComptaPaye.Class_societe._nom_courant, a separator and the number 603. This covers the load and new-entry routines, the three methods that roll back bd.Trans, close the connection and return false, and the smaller handlers further down. Most use a single space as the separator. Two use " v.", which reads as a version marker. That suggests the 603 was always meant to be the application version, typed in by hand at some point and never updated.

The cause is a literal copied into many places. The same pattern runs through the other forms. Some write it as an integer, some as the string "603", and some as 603.ToString(). So there is no single place to bump it, and the version in the logs drifts from the real one. I want every one of these sites to read the version from one shared member. Program.maj is that member, probably holding the current update number, and I need to confirm it exists and holds that. Pointing all handlers at it makes a release update the tag everywhere at once.

Another option would be a private constant in each form, or an extra version parameter on Erreur so it stamps the version itself. A per-form constant just moves the duplication around. Changing Erreur's signature or behaviour affects its other callers, which still need a look, and is a bigger step than this calls for. Swapping the literal for a reference to the shared value keeps each call's shape exactly as it is. The company name, the separator (including the " v." variants) and the rollback-then-log order in the transactional methods all stay the same. It also lets me apply the same mechanical change across all the other forms.

Edge cases are mostly about types. Each argument is a string concatenation, so Program.maj works here whether it is an integer or a string. The sites that wrote 603.ToString() become Program.maj.ToString(). That is fine for either type, though if maj is a string the call is redundant, and I'll leave it alone to keep the change minimal. If maj were ever null, plain concatenation would still produce text, just with an empty version, but the sites that call Program.maj.ToString() would throw inside their catch blocks. I should check that it is set at startup before any form can throw. Some namespaces refer to Program unqualified, and I need to make sure it resolves from BraleZo.GestionCommerciale and its sub-namespaces.

Several handlers in other forms have comments saying the log carries "the code 603". Once the value comes from Program.maj those comments are misleading, so they need a look. I must also sweep the whole project for remaining 603 tags, in integer, string and ToString forms, so none is missed.

For a test, I'd force an exception in one of these handlers, for example by making the database command fail inside a transactional save. I'd then check that the logged second argument is the company name, the same separator, and the current value of Program.maj rather than 603. I'd also check that the transactional methods still roll back, close the connection and return false. For the " v." sites, the check is that the prefix survives and is followed by the version value.